Report forms read the shared ValueArray filter slots through repeated `((object[])ValueArray)[n]` casts. The casts clutter every access and hide the slot numbers. Report code should index ValueArray directly as an object array, and every report should behave exactly as before.

Right now this ViewData override casts ValueArray to object[] on every access. It does this when it checks slot 1 for null, casts it to DataTable, copies it into a new DataSet, unboxes slot 0 as long, and writes either strRetXml or null back into slot 1. The casts suggest ValueArray is typed loosely in the shared base. The cleaner fix is probably to expose it as object[] there, not to keep local `object[] values = (object[])ValueArray` aliases. Some sibling forms already use such aliases, and they would then need the cast dropped too.

The edit has to be purely mechanical. Everything else stays the same: the DataTable cast, the `(long)` unbox of slot 0, the copy before adding to the DataSet, and the null-or-XML assignment. Every other report that casts ValueArray needs the same cleanup, so I still need to check the remaining files. A test should confirm three cases. When slot 0 is 0, slot 1 becomes the XML string. For any other boxed long value, slot 1 becomes null. When slot 1 starts as null, this step is skipped.